In u_CargaDatos, the two locals that remember the grid's sort before it is rebound are called IsSortColumnName and IsSortColumnOrder. The "Is" prefix makes them read like booleans, but one holds a column name and the other a SortOrder. That misleads anyone maintaining the sort-restore logic. They should get names that say what they hold. The behavior must stay exactly the same: restore the previous column and direction, or fall back to nro_liquidacion descending when there was no earlier sort.

u_CargaDatos captures the grid's current sort before it resets dgvRegistros.DataSource, because rebinding drops the sort. It reads dgvRegistros.SortOrder into IsSortColumnOrder. If SortedColumn is not null, it stores that column's Name in IsSortColumnName and re-reads the order. After binding dtRegistros, an empty (trimmed) name leads to a descending sort on nro_liquidacion. Otherwise it sorts the saved column ascending when the saved order was Ascending, and descending in every other case.

The problem is only the naming. An "Is" prefix conventionally marks a bool, so IsSortColumnName and IsSortColumnOrder suggest flags when they really hold a string and a SortOrder. I'm renaming them to SortColumnName and SortColumnOrder and leaving the logic alone. The surrounding comments already describe the intent, so nothing else in the method needs to change. These are locals, so no other member or file should reference them. I will still look for any later use of the old names further down in u_CargaDatos before I finish.

Since this is a pure rename, every branch has to behave the same afterward. The no-prior-sort fallback, the Ascending restore, and the treatment of anything else (including SortOrder.None) as descending all stay as they are. A useful test loads the form, sorts by a column in each direction, triggers a reload, and confirms the column and direction survive. It should also confirm that a first load with no sort shows nro_liquidacion descending.